A retailer whose business name contains double quotes and an apostrophe, such as Sai's "Corner", should save through the app and then show up under its exact saved name in both retailer lists. That means the filtered v2 list and the search list. These characters are ordinary in shop names, so a registered retailer must not go missing or appear with a garbled name.

I want a test that registers a retailer through BusinessPartner_Save_Via_App as a BM. The business name will hold an apostrophe and escaped double quotes, plus a unique tag. The test then reads that name back through BusinessPartner_Get_List_Filter_v2 and BusinessPartner_Get_List. I suspect quotes in names can break how the list responses are built, for example in string-assembled JSON or SQL. That would make a save succeed while the listing fails or changes the name. I still need to check the list procedures and the save path to confirm this. Checking the Status of the save alone would miss it, so the test must compare the returned BusinessName values.

I sign in a new BM so he sees only his own retailer. That lets me assert that each list equals exactly one name, not merely contains it. Both lists are checked because they probably build their output separately. The filter holds neutral values: partner id 0, customer type 0, approval status 0, and an empty preferred day. The search list uses empty SearchText and page 1. Any fix in the service code should be driven by this failing test.